Several scene builders each keep their own small helper for making a UI button and wiring its click. This file has one, the video and sleep screens have another, and settings has a third. They differ in argument order, in whether a parent may be null, and in how many click handlers they take. That makes the scene code harder to read and easy to get subtly wrong. I want every builder to make wired buttons the same way, through one shared helper. The buttons each scene gets, and what clicking them does, must not change.

In this file, buttons come from a private `UiButton(name, parent, params UnityAction[] onClick)`. It makes an object with `Image` and `Button` components under the given transform and adds each action to `onClick`. It is used for the victory screen's Replay and Next, the jigsaw theme buttons and its back button, the music game's instrument and theme buttons, and the writing game's Next, Previous and Redo. Other builders keep their own versions. One has `Wired(name, parent, action)`, which also lists `RectTransform` and takes exactly one action. Settings has `Button(parent, name, onClick = null)`, which reads `parent.transform` with no null check. There is also a private `BackButton(parent, scene)` that copies the shared game back button except for its parent and target scene.

The problem is drift rather than a bug. The three helpers do nearly the same thing with different signatures. A reader has to check each one to know whether a null parent or a missing action is allowed.

I'm moving the single helper into the shared game-parts class that already holds `Victory`, `Analytics` and `BackButton`. Its shape is `Button(Component parent, string name, params UnityAction[] onClick)`. Putting parent first matches the settings helper, which is the most used, and the `params` array covers every caller. Victory's Replay and Next each pass one handler, the back button adds its listeners later, and the writing game passes one lambda. Typing the parent as `Component` lets callers pass a `Transform`, a `Canvas` or a controller directly. Settings already passes components, and this file passes transforms such as `victory.transform` and `canvas`. I also widen the shared `BackButton` with an optional parent and scene, defaulting to the games carousel (2). Then the video file's private copy can go without changing the existing no-argument game calls.

The main edge case is a null parent. The jigsaw back button is made at the scene root with `UiButton("BackButton", null)`. The new helper has to map null to a null transform instead of dereferencing it. Settings' old version would have thrown there, so the unified one is strictly more permissive. Dropping `RectTransform` from what `Wired` listed probably changes nothing, because `Image` is a UI graphic and Unity should add the rect transform itself. I'd still confirm that the video controls keep their layout. The lambdas that capture the loop variable `theme` in the jigsaw selection are unaffected, since foreach captures per iteration.

Every call site in this file flips its argument order from name-then-parent to parent-then-name. This is the easiest place to slip, though a swapped pair fails to compile because a string is not a `Component`. The shared file needs a `using UnityEngine.Events` for `UnityAction`. The video builder drops `Wired` and its private `BackButton`, keeping `BackButton(canvas, 0)` against the shared method. Settings drops its own `Button`. Another game's victory screen can use the helper for its again button. Each builder must still resolve the unqualified `Button` call to the shared method. Since `Button` is also the UI type name, I need to check that method and type lookup don't clash in each file.

A test should build each affected scene and check a few things. The named buttons should exist under the expected parents, and the jigsaw back button should sit at the root. Each `onClick` should carry the expected number of persistent or runtime listeners, for example two on the jigsaw back button. Invoking Replay, Next, Redo and the video controls should reach the same controller methods as before.